The view models refer to the BI platforms under names that disagree from file to file. One platform's name in one view model belongs to a different product in another, so column hiding, Tableau site visibility and session checks cannot be traced to a single platform. Every place should identify each platform by one agreed name so each platform gets its own handling consistently.

In this view model, the switch on `BIModel.BI_Type.softwareType` picks `_columnsToHide` by platform. Crystal Reports gets the filter, marks and parameter columns. Web Intelligence additionally hides LOGQUERY_BENCHMARK_STATUS, Dashboard and Selectors_benchmarkResult. Tableau hides the two benchmark statuses plus Dashboard and Selectors_benchmarkResult. The user-selection setter shows SITEVisibilty only for Tableau, when there is more than one user or a comma-separated `Bi_namespace`. Elsewhere the same routing to `BIServiceContext` or `SAPBOServiceContext` is keyed on BusinessObjectEnterprise, BO, PowerBI or BusinessObjects and on SAP_Bo, CrystalReport, SAPBO or Webfocus, one pair per file across four files. The labels therefore say nothing dependable about which product is meant.

I'll align this file with the same set the session-check view models use. The Crystal_Reports branch becomes BUSINESS_OBJECTS, Web_Intelligence becomes OBIEE, and Tableau becomes TABLEAU in both the switch and the SITE check. This keeps each column list attached to the same platform that the session code routes through `SAPBOServiceContext` or `BIServiceContext`. SAC and OAC keep their names. The enum definition and any other references still need a look so nothing keeps using the old members. A test should fix the hidden-column string for each type and the SITE visibility rule for TABLEAU.